Code working with JSON settings or request bodies often needs a named child of a JSON object, creating it when it is absent. When the child is missing, or is present but of the wrong kind, callers currently write the same check-and-replace code by hand. We want one reusable way to get or create such a child so this boilerplate stops repeating.

The existing JToken extensions in this static class already include a helper that deserializes a token into a T. None of them returns a child token and creates it when it is absent. Callers that need something like an object under a name have to index the parent and type-test the result, then assign a fallback. I'll add a generic extension constrained to JToken. It returns the child when it is already a T. Otherwise it stores defaultValue and returns what the parent now holds. A value of the wrong type is overwritten rather than causing an exception, on purpose, so a malformed document gets repaired.

The tricky case is a null defaultValue. I'll fall back to a new JObject. That only casts back correctly when T is JObject or a base type of it. For JArray with a null default, the final cast fails, so the doc comment must state the fallback. Newtonsoft clones a token that already has a parent when it is assigned. Returning token[name] rather than defaultValue gives back the stored instance. Tests should cover an existing matching child returned as the same instance, a missing child being added, a wrong-typed child being replaced, and a null default producing an empty object.